After a successful owner-key override, or after confirming an owner fingerprint, the dialog stays open instead of closing. It should close on its own once the action succeeds. Today the user is left looking at a dialog that seems stuck even though the work is done.

Both dialogs set a `busy` flag while `SecurityAction` runs (for `VaultOverrideOwnerKey` or `VaultConfirmOwnerFingerprint`). The catch paths reset `busy` to false and re-enable the controls, but the success path calls `win.Close()` with `busy` still true. The window probably has a closing handler that cancels the close while `busy` is set, to stop the user dismissing it mid-operation. If so, that handler also blocks our own programmatic close, and the dialog never goes away after success.

The smallest fix is to clear `busy` right after the awaited action returns and before `win.Close()`, in both places, mirroring the error path. I'd rather not special-case the closing handler or bypass it, because its guard during a running action is still wanted. I should check the handler to confirm that `busy` is what cancels the close. A test should pin down that each dialog closes after a successful action, that a failure keeps it open with the error shown, and that closing is still refused while the action is in flight.